A production order that names an inventory item as its output does not count as referring to that item. Only its input items are detected. Anything that relies on reference checks, such as blocking deletion of an item that is still in use or finding where an item is used, therefore misses production orders. This should be fixed. The model tests should also pin down nearby edge cases that are currently unchecked:
- a tax code flagged as flat-rate but with no flat rate set
- a tax reconciliation with no periods
- the tax liability control account's group
- whether a write-off refers to an item after a replace

The model tests currently assert that `new ProductionOrder { OutputInventoryItem = key }.Contains(key)` is false. That encodes the bug rather than the intended behaviour. The same test goes on to show that `Replace(key, other)` returns true on an order with that output item, though that order also lists the key as an input item, so the test does not isolate the output item. `Contains` and `Replace` should agree: if replacing a key changes the object, the object contains that key. My fix is to make `ProductionOrder.Contains` include `OutputInventoryItem` alongside the input items, and to flip the assertion to true. The production code for `Contains` still needs a look to confirm exactly where the output item is skipped.

I could instead make `Replace` ignore the output item so the two match the other way. That would be wrong, because an order's output is clearly a use of the inventory item. Leaving it out of reference checks could probably let an item be deleted while orders still point at it.

While I am in this test, I want to close a few gaps in the same area. For `TaxCode.CalculatePayableTaxAmounts`, the test covers flat rate on, with a value of 3 giving 30 on 1000, and flat rate off. It never covers `HasFlatRate` true with `FlatRate` null. The sensible expectation is a fallback to the ordinary `Rate` of 20, which gives 200 on 1000. I will assert that before switching `HasFlatRate` off, so the existing 20-on-120 check still follows.

For `TaxReconciliation.ToString`, the test covers a periods array holding a single null entry. It does not cover `Periods` left null altogether, which is the state a freshly created object is in. That case should also produce `Strings.TaxReconciliation` and must not throw.

For `BalanceSheetControlAccount.GetGroup`, the test checks the employee clearing account (Liabilities), accumulated depreciation (Assets) and a custom key (Equity). `ChartOfAccounts.TaxLiability` is a built-in control account that should land in Liabilities. Without an assertion, a wrong default could slip through. I am adding it next to the other built-in keys.

For `InventoryWriteOff`, the test shows that `Replace(other, key)` succeeds. It does not then check that the write-off reports `Contains(key)`. That is the same `Contains`/`Replace` consistency I am fixing for production orders, so I want it pinned down there too. Alongside this, the posting and cash/bank transaction tests gain base-currency fixtures. They check that a foreign-currency supplier's purchase invoice posts in base amounts, and that starting-balance items carry the base currency. Those are separate concerns, but they touch the same model behaviour and I am keeping them consistent with these checks.